Several helpers across the Common and mapping code store a value in a local variable only to return or yield it on the next line. This adds noise, and analyzers probably flag it. The code should return or yield these expressions directly, with no change in behaviour.

In this file, two iterator methods assign a computed value to a local before yielding it. One is a scan-style method, where `state` is updated by `stateSelector` and then `resultSelector(item, state)` goes into `result`. The other is a sliding-window method, where `selector2(array[middle], array)` goes into `item` after the window array is shifted and refilled. Neither local is read again, so each is a redundant temporary. The same pattern appears in the time-zone helper, the colour-to-RGB helpers, and both `CoordinatesToJson` overloads in the mapping code, so I am cleaning them all up together.

Folding each expression into the `yield return` keeps evaluation order exactly as it is. In the scan, state is still updated before `resultSelector` runs, as the comment says. In the window method, the copy, swap and assignment still happen before `selector2` is called. I am not touching the surrounding loops. Existing tests of the outputs should pass unchanged; a test pinning the scan's post-update state and the window's middle element would confirm this.